The report service client misbehaves around the connection. When connecting fails, the exception is reported but the client goes on to start its reader anyway. Once the stream ends, it disconnects but keeps looping. Every incoming message, including protocol traffic, is logged with no severity. Failed connects should report failure and stop. A closed stream should end the reader. Only error, warning and info reports should be logged, each at its own severity.

In the connect path, the catch hands the exception to `_exceptionHandler.Report` and then falls through. It creates a new `CancellationTokenSource` and probably starts the read task against a connection that never came up. Returning false from the catch makes the caller see the failure and skips the reader setup. In the read loop, `EndOfStreamException` calls `_connectionService.Disconnect()` but does not leave the loop. The next iteration probably reads the dead stream again and throws again, so I break out right after disconnecting.

Logging is the other problem. `_loggerService.LogMessage(this, message.Message)` runs for every message type, so pings and other control traffic land in the log with no severity. I considered a switch at the call site. I prefer a static map from `MessageType` to `Severity` with only Error, Warning and Info in it, looked up with `TryGetValue`. Anything unmapped is simply not logged. `MessageReceived` still fires for every message, so subscribers see the same traffic as before. The logger overload that takes a `Severity` needs checking.

Tests should pin down four things. A throwing connect returns false. End of stream disconnects once and ends the loop. Each report type logs at its matching severity. A ping writes a pong but produces no log entry.